The two key-filter tests, the one for comparisons and logical fields and the one for an unknown field, each spell out the same setup and cleanup. Each one creates the struct folder, writes a single .str definition, points ClassicDatabase.sqlStructFolder at it, opens the data folder, and then closes the environment and resets the static in a finally block. The copies make each test hard to read, and the next filter test would need a third copy. I want each test to state only its table definition and its assertions. Behaviour and coverage must stay exactly as they are.

Today both KeyFilter tests build the struct folder under m_bsRoot and write one .str file into it. Each creates a HybridDbEnv, sets ClassicDatabase.sqlStructFolder to the struct folder, and asserts that OpenDataFolder succeeds on the "daten" folder. After running its checks, each closes the env and sets sqlStructFolder back to null in a finally block. The only real differences between them are the table name, the definition text, and what happens inside the try block. In the first test that is the write/seek/FindFirst sequence. In the second it is the assertion that CreateRecord throws a FormatException whose message names "Statuz".

I'll pull the shared part into a private helper that takes the table name, the definition string and an Action<HybridDbEnv>. The helper writes bsName + ".str" and wires up the static. Inside try it asserts that OpenDataFolder succeeds, then calls the callback. In finally it closes the env and nulls sqlStructFolder. I prefer a callback over a setup method that returns the env, because a returned env would push the try/finally back into every caller. The finally matters since sqlStructFolder is static. If it leaked, other tests in the class would probably see the wrong struct folder. Keeping cleanup inside the helper guarantees the reset even when an assertion throws inside the callback.

The first test's body moves into a lambda. It keeps using `rec` and the asserts exactly as before, with `env` now coming from the lambda parameter. The second test shrinks to a single expression lambda around Assert.Throws. One thing to check is ordering. The unknown-field test expects the failure at CreateRecord, not at OpenDataFolder, so the helper must still assert OpenDataFolder returns true before it calls the callback. That keeps "refused when the table opens" meaning the same thing. Nothing outside this test class changes.

No new test is needed, since this is a pure refactor. The existing assertions are still what pin the behaviour. In the first test, a record enters and leaves the filtered keys as it is written. In the second, a filter that names a field the table lacks produces a FormatException mentioning that field. Both tests should still pass unchanged, and a failure inside a callback must still leave sqlStructFolder at null for the following tests.